The renderer-toggling helpers in this PlayMaker action name their Transform parameter inconsistently: two use "gameObj", one uses "GameObj" with a capital letter, and the name suggests a GameObject when the type is a Transform. This makes the code confusing to read and maintain. I want one clear, consistently cased parameter name across these helpers, with behaviour left exactly as it is.

SetRend, ResetRendRecurs and ResetRend all take a Transform. SetRend and ResetRendRecurs call it gameObj, and ResetRend calls it GameObj, which breaks the usual lower-camel convention for parameters and reads like a type name. Because the value is a Transform, "gameObj" also misleads: a reader might assume a GameObject and wonder why a .transform access appears inside the loop. I am renaming the parameter to "target" in all three methods and updating every use inside their bodies: the recursive flag branch, the childCount loop, the GetChild calls and the GetComponent<MeshRenderer> lookup. This is a readability change only.

I am keeping the control flow as it is, including the redundant .transform access and the existing recursion order, so the renaming can be reviewed as exactly that. The doc comment's description of the traversal still holds. ResetRendRecurs is public, so changing its parameter name could affect an outside caller that passes it as a named argument; that still needs a look across the project, though nothing else changes with this. Nothing functional should move. A regression test that toggles a nested hierarchy, with and without recursive, and checks the MeshRenderer enabled states before and after is enough to confirm it.